Two bugs in the retail sales form. First, when an item is chosen from the item-lookup dialog, the chosen item ID goes to the wrong item-code control, so the pick is not reflected where it should be. Second, when an error occurs during the long-running loop, the progress bar stays open after the error is reported.

In the lookup branch, after frm.ShowDialog() returns OK, the code casts frm.DoiTuong to Lists.VatTuHangHoa and assigns its ID to txtMaHang.EditValue. The control that is meant to hold the item code is probably cmbMaHang, so the selection lands on the wrong control. I am retargeting that assignment to cmbMaHang.EditValue. I still need to check whether txtMaHang has any other remaining uses in the form.

In the processing method, the inner handler rethrows as a new Exception, and the outer catch passes it to FrmExceptionNotifier.ShowAndLog. FrmProgressBar.FinishShowProgress is the last statement inside the try, so any exception skips it and the progress bar stays up. I am moving that call into a finally block rather than duplicating it in the catch. That way every exit path closes the bar, including a path that never reaches the catch. A test should make the loop throw and then confirm that the progress bar is closed and the error is still shown.